In the environment popups, the check for changed parameters that need a GUI reset gives up too early. If the first GUI-reset parameter it reaches has been set back to its original value, the check reports "no changes" and never looks at a later parameter that really did change. The restart/reset prompt can then be skipped wrongly. The check should report a change whenever any such parameter differs from its copy.

The recursive check walks the parameters and, for each GUI-reset item, finds its counterpart in `_enviromentCopy` with `RecoursiveFindParamByXmlName`. It then branches on the type: IParam of string, int, double or bool. Each branch returns the result of the inequality directly. So when the first matching item is equal to its copy, the method returns false right away and the remaining items are never visited. A parameter that was changed and then set back hides any later change.

The fix is to return true only when a value differs. I fold the type test and the inequality into one condition, so an equal item falls through and the loop goes on. I keep the existing branch shape and do not rewrite it into a generic comparison.

The same pattern exists in the other popup's GUI-reset check, which already has a `continue` after these branches. That one needs the same change. The tests that cover the device-reset case ("a reset parameter set back does not hide another that changed") should get a Gui case for both the slave and normal environment popups, checking `RecursionCheckChangesIfNeedGuiReset`.